The companion deck info panel's score code is hard to read because its locals have meaningless names. The attempts count is held in `num`, and the companion card's ID sits in `cardId2` right next to the challenge card's `cardId`, so it is easy to pass the wrong one. These locals should get names that say what they hold. The panel must keep working exactly as it does now: the same score lookups, the same high score label, and the same attempts text.

In DeckBuilderDeckInfoCompanion, the mode is cast to CompanionDeckBuilderMode and the code takes its CurrentCompanionCardPrefab. When that prefab is valid, the code reads the challenge card's ID and the companion card's ID along with the companion type mask. It fetches the last score and, only if one exists, looks up the high score from it. The attempt count comes from GetHistory. If scoreData is set, the code shows the high score pivot, writes the total with the "#PTS" colour markup, and puts the count into m_attemptsLabel through UIUtils.SetLabelText. The problem is only naming. With `num` and `cardId2`, every reader has to trace the values back to see what they are.

I'll rename `num` to `attempts` and `cardId2` to `companionCardId`, and update each place they are used: the declaration, the GetLastScore and GetHistory calls, and the SetLabelText call. I'll keep `cardId`, because once the other ID is clearly the companion's, it reads as the challenge card. I won't restructure anything else, not even the possible null cast flagged in the existing comment. Keeping this to renames means the behaviour can't change. Other deck builder classes are getting the same cleanup of placeholder names like `num`, `a_params2` and long type-named locals, so this panel matches them.

There are no new edge cases. The argument order to GetLastScore and GetHistory has to stay the same: profile, then card, then companion card, then types. That is the one place a rename could slip. A check should confirm that the panel still shows the same high score total and attempts count for a challenge and companion pair that has a history, and hides them when there is no last score.